The coroutines in the auto machine gun script use throwaway local names that make them hard to follow: a one-second wait called `we`, a 0.02-second wait called `wfs1`, and a quaternion called `temp`. `WatchForTargetUsingAIInfor` also allocates a 0.02-second wait that it never yields on. I want these locals to say what they are for and the dead allocation to go, so the turning and retargeting logic reads clearly. Behaviour must not change: the same wait intervals, the same 20% turn per step, the same 3-degree stop threshold.

`CheckTargetProcess` keeps one WaitForSeconds of 1f in a local named `we` and yields it at the end of each loop pass, after refreshing `Target` or clearing it to null. `WatchForTarget` has two waits, `wfs` at 0.1f and `wfs1` at 0.02f. The inner loop runs while `Target` exists and the angle to it is more than 3 degrees. On each pass it builds a look rotation into `temp`, lerps the transform 0.2 of the way toward it, and yields `wfs1`. The names `we`, `wfs1` and `temp` hide what each value does. In `WatchForTargetUsingAIInfor` a `wfs1` is declared and never used, so it is an allocation with no effect.

This is a pure cleanup. I'll rename `we` to `wait`, `wfs1` in `WatchForTarget` to `turnWait` because it paces the turn, and `temp` to `lookRotation` because it holds the result of Quaternion.LookRotation. I'll delete the unused declaration in `WatchForTargetUsingAIInfor`. I'll leave `wfs` alone in both methods. It is the outer polling wait and renaming it is not needed. The values 1f, 0.1f, 0.02f and 0.2f, the `> 3f` check, and the order of LookRotation, Lerp and yield all stay exactly as they are.

All the renamed identifiers are locals inside coroutines, so nothing outside these methods can refer to them and no other file needs changing. The one thing to check is that no use of an old name is left in the same method. `temp` appears in both the LookRotation and the Lerp lines, and `wfs1` is yielded inside the inner loop. Compiling the project is the main check. A behavioural test would only confirm that the turn still converges to within 3 degrees at the same pacing and that retargeting still happens on the 1-second cycle.